The firmware-programming code that talks to the UE9 is cluttered with redundant casts. Byte literals are wrapped in (byte)(...), values are cast to int before printing, page numbers are masked with 0xFF for display, and the progress totals are cast to double piece by piece. The noise makes the command layouts for flash switching, block writes and page erases hard to read and review. I want these routines to read cleanly. The bytes sent to the device, the console and error text, and the progress reporting must stay exactly as they are now.

The routines that build UE9 commands fill sendBuff byte by byte, and almost every assignment wraps the value in a cast, as in sendBuff[1] = (byte)(248). The same pattern runs through the flash switch and exit, the block and bootloader-block writes, the page and bootloader-page erases, and the header check in the receive path. Diagnostic output casts bytes to int before concatenating them. The erase messages print (int)(page & 0xFF). The progress totals in the control and bootloader programming paths cast each half of a sum to double separately.

None of these casts changes anything. C# converts an integer constant to byte on assignment when the value fits, and every literal here is between 0 and 255. When a byte is concatenated with a string, it prints as its decimal value, just as the int does, so the "com"/"resp" dumps and the "error: " lines come out the same. In rcvBuff[1] != 248, the byte is promoted to int either way, so the comparison is unchanged. The total expressions can be computed in int and converted to double once on assignment to the double local, which gives the same value for any realistic page range.

The one thing I have to check is page and block. Writing sendBuff[6] = page with no cast only compiles if page and block are already byte in these methods. I think they are, because the erase message masks page with 0xFF, which would only matter for display if the value were signed or wider. I still need to look at the signatures and callers before I rely on that. If page turns out to be an int, I either keep the cast or change the parameter type and update every caller. For a byte page, page & 0xFF is the same number as page, so the "Erasing Page:" and "Erasing Bootloader Page:" output does not change.

I am keeping the structure as it is. I could factor the repeated 248/opcode header into a helper, because switchToFlash and exit flash differ only in bytes 6 and 7, as the comment notes. That would change how the commands are built, though, and this task is only about readability. The error-handling order also stays as it is: a nonzero rcvBuff[6] returns 111 before a transport error is considered.

Edge cases are few. Literal 0 assignments into a zeroed array are redundant, but they document the layout, so I keep them without the cast. The identifier bytes 76 and 108 fit in a byte. For the totals, the int expression could only overflow with page counts far beyond what these loops handle. The progress arithmetic keeps count in double and percent and newPercent in int, as before.

A test should capture the exact bytes passed to ue9.write for each command, including after extendedChecksum, and check they are identical before and after this change. It should also check the console text and errorMsg strings for an erase failure, so the page number and the decimal byte dumps match, and confirm that the progress totals still come out the same for a sample start and end page.